The inscription shop entry script still imports namespaces it no longer uses: ProtoBuf, the GameManager namespace and the protocol data namespace. These dead imports add noise and extra coupling. Many other scripts across the project carry the same leftovers. They should be cleaned up everywhere without changing any behaviour.

The inscription shop entry class handles its icon, level frame, background, name and description. Its header pulls in ProtoBuf, selneRo.Project.Assets.Scripts.GameManager and selneRo.Project.Protocol.Data. Those three look unused: nothing in the class seems to reference a type from them. The fix is simply to drop those directives and keep the store, attribute-show, attribute-modifier, concrete-prop, GameLogic and DataComponet ones the class actually relies on. I'd rather remove the imports than fully qualify anything, because there is nothing to qualify.

The same cleanup goes across many other scripts: buff actions, lobby panels, HUD buttons and OB scripts. The risk in every file is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. So I still need to check each file. There is no runtime behaviour to test. The real check is that the whole project compiles with no new errors or ambiguities.